When a UI container slides onto the screen, it never finishes its show. It stays in a working state until the periodic reset. Even once that state is cleared, its panels end up transparent. A completed slide-in should finish at once and leave the panels visible.

Right now the show path builds the iTween hash for MoveTo with time, easetype, position and ignoretimescale, but sets no completion target or callback. A comment even says that a slide show never calls OnShowSlideComplete and stays working until the periodic reset. So nothing ever runs the show-finished logic. OnShowSlideComplete has its own bug too: it sets every non-null panel's alpha to 0f, as if it were the hide path, and then calls OnShowComplete. If I only wire up the callback, the container would finish properly but leave the panels invisible.

I'll add "oncompletetarget" pointing at this.gameObject and "oncomplete" naming "OnShowSlideComplete" to the move hash. I'll also make the callback set alpha to 1f. I'll update both comments so they no longer describe the old behaviour. A test should check that after a slide-in the completion handler runs without waiting for the reset, that the panels end up at alpha 1, and that null entries in panels are still skipped.